The dashboard controllers no longer build against the current shared Looker helper and portal client. Their calls use named arguments that those methods do not accept any more. Examples are `HttpContext:`/`requestedView:` on `InitializeLookerUser`, `transformContent:` on `GetAsync`, `logOnFailure:`/`errorMessage:` on the Looker client calls, and `severity:` on `LogAndGetClientErrorResponse`. The project needs to compile again, with every call keeping its current behaviour and passing the same values as today. Any using directive that is no longer needed can go too.

In this controller, step 1 calls `apiHelpers.InitializeLookerUser` with named arguments `HttpContext:` and `requestedView: "1"`. The folder and user lookups call `_portalClient.GetAsync<T>` with `transformContent:` to pass `ContentTransformers.DashboardsInFolder` and `ContentTransformers.Users`. Those parameter names no longer match the helper and client signatures. Because C# binds named arguments by name, each call fails to compile even though the values are right. The fix is to use the current names: `context:` and `dashboardId:` on `InitializeLookerUser`, and `contentTransformer:` on `GetAsync`.

I could switch these calls to positional arguments and avoid being tied to names. I keep them named instead. The optional arguments like the transformer and the failure flags would otherwise depend on parameter order, and the names make the call sites readable. Keeping the names also matches how the sibling controllers are written. The values stay exactly as they are. `"1"` still goes through as the dashboard argument, and the same transformers are passed. The existing null check on `lookerUserInfo` and the `IsSuccess` check on the user response are unchanged. The `PermissionService.Models` using looks unused here now, so I drop it. I still need to confirm nothing in the file resolves through it.

The other controllers need the same treatment. Looker client calls change `logOnFailure`/`errorMessage` to `throwOnFailure`/`throwOnFailureReason`, and `LogAndGetClientErrorResponse` calls change `severity:` to `level:`. One file has a `Common.Exceptions` using that probably becomes unused. The main check is a clean build. Beyond that, a test should confirm that the dashboard list still maps `Id` and `Title` through the transformer, and that a null Looker user still takes the existing error path.